The lobby's plugin screen cannot host a slot machine game today, because slot games do not act as plug-ins. Slot games should be hostable there like any other plug-in. The screen must be able to show the game's scene, pause the game while something covers it, and route back navigation to it.

The abstract slot game base class exposes the reels game, a cancellation token source and the preloader and loading members. Nothing lets the plugin screen treat it as a plug-in. The interface IAbstractSlotGame is becoming an IPlugin, so this base class has to supply that contract: a SubGameId, the Scene to display, Pause and OnNavigateBack. I am guessing those are the members IPlugin needs, which I still need to confirm. The class is already a GameComponent, so Scene can simply return this rather than wrapping it in a separate scene object.

Pausing maps onto Active, so that pause sets it false and unpause sets it true. That reuses the existing OnActiveChanged handling in GraphicsSlotGame and avoids a second pause flag. SubGameId stays abstract because only the concrete game knows its id, and GraphicsSlotGame can return _gameInfo.gameSubTypeId. OnNavigateBack defaults to false, meaning back is not handled, and it is virtual so a machine can override it. A test should check that Pause(true) and Pause(false) toggle Active, that Scene is the game itself, and that SubGameId matches the GameInfo the factory passes in.